In the store, switching away from the diamond tab and back makes the diamond card (week card) buttons pay more than once per click. One tap buys the card repeatedly. A single click should always start exactly one purchase, however often the tab is shown.

The week-card setup in Store runs each time the diamond view is shown. On every run it adds a fresh onClick listener to each card's "Back/Button" (the one that calls buyDiamondCard(index)) and to "Back/Image" (the one that opens the card tip window), and it never clears the old ones. After the tab has been shown twice, one click calls buyDiamondCard twice, and the tip handler stacks up the same way. I could guard the setup so it only runs once. But the price text is refreshed on the same pass, and the list of cards may change, so the simpler fix is to call RemoveAllListeners on both buttons just before AddListener. That keeps the setup safe to re-run. Other per-view buttons in Store probably have the same pattern and still need a look.

In the test, I show GlodView, then DiamondView again, then click WeekCard's button once. The assertion has to check the count and not just that the message appears: exactly one "EventHandle: pay DiamondCard 0: not paid" entry, via Assert.Single. Assert.Contains would also pass if the purchase fired twice.